When a filter is applied to a translation memory opened in the editor, there is no quick way to act on just the matching lines as a group. Users want Ctrl+C to copy all filtered lines to a clipboard file and report how many were copied, Ctrl+Delete to remove them from the memory and report how many were deleted and how many remain, and Ctrl+V to append them back at the end of the file. Without a filter, Ctrl+C should keep behaving as a plain copy and not produce any clipboard file. This makes moving or pruning groups of segments practical.

Copy, delete and paste of whole filtered line sets are wanted on the keys the grid already uses. The test drives the form through its key handler, so all three shortcuts have to go through the same path as the existing Ctrl+L filter. Ctrl+L opens the busForm, where the user picks a source field, a "contains" condition and a text, and afterwards M1.FilterIsApplied(0) becomes 1. I will make the new branches depend on that flag. With no filter applied, Ctrl+C has to fall through to the normal cell copy, and no Clipboard.tmp may be written under M1.applicationDir.

With a filter active, Ctrl+C writes the matching units to Clipboard.tmp and posts "N lines were copied to the clipboard." After writing, the code probably asks whether to open the clipboard file in a new tab. In the test that prompt is answered No through the WfDialog, so the active tab stays on the memory. Ctrl+Delete removes the matching units from the file, reloads the grid, and reports "N lines were deleted.~~M lines remaining." Ctrl+V appends the clipboard units to the end of the memory. I write them in the memory's normal tab-separated layout (source, target language, target), so a later save or reload reads them back cleanly.

There are a few edge cases. Line endings may differ between what I write and what the test compares, so the test normalizes to CRLF. The clipboard must hold only the matching units, so "Hello" must not appear in it. After the delete, the grid has to reflect the shorter file. The test pins each step: no clipboard file before any filter, the copied content and its message, the deleted text missing from the file with two grid rows left, and after the paste "Good day" appearing after "Yes", at the very end of the file.